The bread-production decoration state's coroutine clutters its timer checks with redundant casts: float countdowns such as the wait limit, the action timer and the glad timer are each cast to double before being compared against zero. This makes the loop conditions harder to read and maintain and looks like noise to anyone working on this state. I want these comparisons written plainly against the float values, with exactly the same behaviour for waiting on a partner, random direction changes and the glad animation trigger.

In this coroutine, `limit`, `actionTimer` and `gladTimer` are all floats, decremented each frame by `Time.deltaTime`. Every check against zero casts them to double first: the partner-wait loop condition, the nested `actionTimer < 0.0` checks, and the `gladFlag && gladTimer < 0.0` test. C# already promotes a float to double when it is compared with a double literal like `0.0`, so the explicit casts add nothing. I'll drop them and leave the literals and operators exactly as they are.

I'm deliberately not switching the literals to `0.0f` or reworking the logic. Keeping `0.0` means the implicit widening produces the same comparison as before, so there is no room for a behavioural difference. The duplicated inner `if (actionTimer < 0.0)` inside the outer one is odd and redundant, but removing it is a logic change and goes beyond this cleanup, so I'll leave that structure alone. All the strict-less-than comparisons stay strict. A timer that lands exactly on zero still doesn't fire, and the partner-wait loop still exits once `limit` is no longer greater than zero.

No other file depends on this, so nothing else needs to change. A test, or a manual check in the scene, should confirm three things. The character still stops waiting once `maxWaitTime` runs out without a partner. The direction flips still happen when `actionTimer` goes negative. `GladMute` still plays once when `gladTimer` drops below zero while `gladFlag` is set.